The layout dispatch for the video window manager switches on the stored mode minus one and uses bare numbers like 3, 5, 8 and 15 as cases. Which grid each case means is hard to see. It should name the modes directly, with identical behaviour.

When nWndNoFullScrn is -1, the code reads the int at offset 8 of the manager, subtracts one, and switches on 0, 3, 5, 8 and 15. Those map to stored modes 1, 4, 6, 9 and 16, which call LayoutMode1x1, 4x4, 6x6, 9x9 and 16x16. The subtraction hides that mapping and makes a wrong case easy to miss. I will cast the stored int to CVideoWndMgr.ENUM_MODE and switch on its named members. I still need to check that MODE_1x1, MODE_4x4, MODE_6x6, MODE_9x9 and MODE_16x16 have exactly the values 1, 4, 6, 9 and 16. If any differs, dispatch silently changes.

There is no default branch, and I am not adding one. Unknown values still fall through without any layout, as they do now. The write of nWndNoFullScrn at offset 56 stays as it is. A test should set each of the five stored values and confirm that the matching layout routine runs. It should also check that values such as 0 or 2 trigger no layout, and that nothing is dispatched when nWndNoFullScrn is not -1.